The quotes' SaveCalcIdt, frmDayWage and frmReStock each build their document numbers in their own way. Each reads the table's prefix from _AllTables and then assembles prefix, year, month and counter. The three copies can drift apart, even though GetCurIdtNumber expects a single format. The numbering should live in one shared place.

Today SaveCalcIdt runs its own query for TableIndentPre on calcConn. It trims the result, treating a missing row (Nothing) and a NULL prefix (DBNull) as empty. It then appends the year, the month padded to 2 digits, and GetCurIdtNumber + 1 padded to 4 digits. frmReStock and frmDayWage repeat the same steps with slightly different lookups: they check Rows.Count first instead of going through ExecuteScalar. I want one helper for the prefix and one for the number, kept in MdlRptCom next to the other shared report code. Each caller still chooses its own counter. SaveCalcIdt and frmReStock pass GetCurIdtNumber + 1, and frmDayWage keeps passing its own n.

The prefix helper opens its own connection rather than borrowing calcConn. It is a plain read, so the rest of SaveCalcIdt on calcConn probably stays unaffected. A test should pin down three things. First, the layout: trimmed prefix, then four-digit year, then two-digit month, then four-digit counter. Second, the prefix is empty both when _AllTables has no row and when the prefix is NULL. Third, GetCurIdtNumber still reads the counter back from numbers built this way.